In the markdown-plan (soldes) list view, the seven date columns do not show their values as dates. These are the start dates of the first through sixth markdowns and the plan end date. Today they are formatted the same way as styling or text columns. Dates can appear in a raw or inconsistent form, which makes the markdown schedule hard to read and compare. The date columns should display and behave like proper dates, consistent with other date columns in the application, so users can check plan periods at a glance.

The list view's designer code sets up seven date columns: bDate1 to bDate6 and bDate_fin. Their tooltips read "Date début 1er démarque" through "Date début 6ème démarque" and "Date de fin du plan". Each column sets FormatChamp to Listes.ColumnCasing.Style. Everything else about them is ordinary: Microsoft Sans Serif 8.25, black ColForeColor, no IconPackImg, and ListView bound to this.

The cause looks simple. These columns were probably copied from a style or code column, and the FormatChamp value came along with the copy. Listes.ColumnCasing has a Date member. The column class probably uses FormatChamp to decide how the cell value is rendered, and perhaps how it is edited or sorted. A Style casing likely treats the value as plain or case-adjusted text. That would explain why the dates do not come out in the usual date format.

The fix I am choosing is to switch FormatChamp to ColumnCasing.Date on all seven columns. I prefer this to converting the values to strings in the code that fills the list or writing a custom formatter. The enum already carries the intent, and fixing it at the column definition keeps this view in line with other date columns that presumably use the same setting. The setting lives in designer-generated InitializeComponent code. Editing the property keeps the designer able to round-trip the file, because the value is just another enum member and nothing structural changes.

Edge cases need thought. Plans with fewer than six markdowns probably have empty or null dates in the later columns, so I need to look at how the Date casing renders a null or DBNull. It should show a blank cell, not a minimum date or an exception. I also need to confirm what type the bound values have. If they arrive as strings, the Date casing may try to parse them, and a locale mismatch such as dd/MM versus MM/dd could surface. Sorting should become chronological rather than lexical, which is an improvement, but it is worth a quick check.

Other files may need to change along with this. The code that loads the plan rows might pre-format dates into strings to work around the old Style casing. If so, that workaround should go so the column receives real date values. Any other views of the same plan data that share the mistake would want the same correction, though that still needs a look across the project.

A test, probably a manual or UI-level check, should open a plan with dates in all seven columns and confirm each shows in the standard date format used elsewhere. It should also open a plan with only some markdown dates filled and confirm the empty ones stay blank without errors. If the list supports column sorting, it should confirm that sorting by a date column orders rows chronologically. The non-date columns must look exactly as before.